The cable tests build the cable table themselves: they make it an MDI child of the main window, dock it to fill and show it. The Cable ribbon item does none of that in these tests, so they never check that the item really opens the table and loads it. The cable tests should reach the table the way a user does, through the Cable item on the main window. Then they cover the real path, and a break in how the item opens the form shows up.

Today the Open helper in CablesTests inserts revision A rows into CARTIGLIO_TABELLA_CAVI and CARTIGLIO_TABELLA_INTERCONNESSIONI, adds cables, trays and fillings, and calls ApriProgetto. It then takes the default PRJ_Tabella_CAVIevo instance and sets MdiParent, Dock and Show by hand. Last, it waits until RibbonButton4's text is no longer "Cable". That wait is the sign the table has loaded. Because of the hand-made setup, the helper's doc comment only claims the table is opened "as the Cable item opens it". Nothing checks that claim.

I mean to click p.Main.RibbonButton3, which is the Cable item, right after ApriProgetto, and keep the same wait. I will not copy the item's MdiParent and docking logic into the helper, because a copy would drift from the real handler without anyone noticing. I still read the form from DalroZo.My.MyProject.Forms.PRJ_Tabella_CAVIevo. I am assuming the item shows that same default instance. I have to confirm that, or the wait will watch a form nobody opened. Both revision tables are filled before ApriProgetto, so the item should pass its revision checks. The doc comment changes to say the table is opened by the Cable item.

Alongside this, MainWindowTests gets a test of the item's gating. With no cable revision, the "Insert rev. cable to continue" message appears. With only a cable revision, the "Insert rev. interconnection to continue" message appears and there are no MDI children. With both, the table opens and Label1 is hidden. MDIParent1 now hooks MdiChildActivate in its setup, which is probably what hides Label1. Every existing cable test then drives the real item path through Open.